The printing settings panel is hard to follow because its names do not say what things are. The table of edited-but-unsaved values is a field called ht behind a pair of methods called Values. The folder browse handler is still button1_Click, its dialog variable is ofd, and the numeric input filter is named PreviewTextInput, which reads like the framework event of the same name. Anyone maintaining the panel has to work out what each piece does before changing it. I want descriptive names throughout, matching the clean-up in the neighbouring windows, with no change in behaviour.

Right now the panel builds an empty Hashtable in its constructor, before LoadSettings runs. That order matters because LoadSettings fills the text boxes, and their TextChanged handlers write into the table. MarginTextBox and PaddingTextBox always record their text under their resource keys. FolderTextBox records its text only when System.IO.Directory.Exists is true for it. On save, the code loops over the table's keys, calls SetValue on the AppSettings instance for each one, saves once, and shows numbered dialog 19. None of this logic is the problem. The problem is naming: ht, Values, button1_Click, ofd and PreviewTextInput say nothing about their role.

For the table I am choosing the name pendingValues. The class comment already describes it as values touched since the panel opened and written only on save, and "pending" captures exactly that. I am keeping the getter/setter method pair and only renaming it to PendingValues. The alternative is to turn it into a property or drop the accessors and use the field directly. I am not doing that because Values is public, and changing its shape at the same time as its name widens the change for no gain. Other code may call it, so I still need to search the project for uses of Values() on this panel and update them.

The event handlers need more care than the locals. button1_Click becomes BrowseFolderButton_Click, and PreviewTextInput becomes NumericTextBox_PreviewTextInput. The second rename also removes the confusion of a method sharing its name with the inherited PreviewTextInput event. Both handlers are probably wired up by name in the panel's markup, on the browse button's Click and on the margin and padding boxes' PreviewTextInput. That markup has to be renamed in step, or the build fails or the handler silently stops being attached. The TextChanged handlers already have meaningful names, so they stay as they are. The ofd local becomes folderDialog; only the name changes, and the condition and the assignment to FolderTextBox.Text stay the same.

This work sits alongside matching renames elsewhere. In MainWindow, OpenDetailWindow becomes OpenSettingsWindow, and a confirm dialog calls that method, so both sides have to move together. I am not changing any regex, resource key, default value or dialog number in this panel.

A test should confirm that the behaviour is unchanged. Opening the panel should leave the pending table populated by LoadSettings without a null reference, since the table must still exist before the text boxes are set. Typing into the margin and padding boxes should update their entries. A folder path that does not exist should not be recorded, while one that does exist should be. Saving should write only the keys in the pending table. The browse button should still open the folder dialog, and the numeric boxes should still reject characters outside digits, dot and minus. The last of these checks tells me whether the markup wiring survived the renames.